On the student level edit control, loading an existing record and the school-number check that tells a new record from an edit both read the entity id through the base class, not through the control. Both places should read the control's own entity id, so an edit loads the right row and duplicate numbers are judged correctly.

Today the control's setup code checks `base.EntityID`. If it is non-empty, it fetches the row with `OgrenciSeviyeDAL.find_ById`, returns early when nothing comes back, and otherwise reads `OgrenciArsivTurID`. `OkulNoBCustomValidator_ServerValidate` also compares `base.EntityID` to `string.Empty` to decide that the record is new. In that case it looks up `FindByDersYiliOkulNoArsivTuru` for the current school year, the typed number and the archive type, and passes only when no row exists. Because these calls go through `base`, they bind to the base class member. Any `EntityID` that this control or its hierarchy declares or overrides is probably skipped.

I want member lookup to resolve normally, so I switch both places to `this.EntityID`. Both the load path and the validator then see one value. I keep the old reference in a trailing comment so the intent stays clear. The branching logic is not changed. I still need to check how `EntityID` is declared on this control and its base, and whether other controls use `base.EntityID` the same way. A test should cover two cases. With an id set, the control loads that row. With an empty id, a duplicate `OkulNoB` in the same year and archive type fails validation.